The composer in both invoice forms, the Access one and the MySQL one, does not handle its code lists properly. Users can type anything into the line, VAT-chargeability and payment-terms lists, yet the XML needs their exact codes. The currency is not forced to capitals the way the countries are. Picking payment terms shows nothing about what they mean. Picking a payment method does not pass its code on, so the payment data cannot be written into the e-invoice. Both forms should behave the same, and an invoice paid in full by bank transfer should carry its payment data.

Both forms share one set of control names, and this file already keeps the common behaviour as Shared members that each form's handler calls. Sezione turns the optional sections on and off, and Importo formats amounts. Sezione finds controls through a local lambda, Campo, built over Modulo.Controls.Find(Nome, True)(0). Importo repeats the same Find call inline to copy TextBox165 into TextBox181. The combo boxes that hold code lists have no shared handling at all. Nothing stops free typing in them, nothing capitalises the currency in ComboBox12, and picking an entry in ComboBox30 (payment terms) or ComboBox31 (payment method) changes nothing else on the form.

I'm adding more Shared members that look up controls by name, so the lambda should become a private Shared function, Campo(Modulo, Nome). Sezione and Importo will use it too, which keeps one way of reaching a control on either form. It takes Modulo As Control. Importo receives Modulo As Object and relies on late binding, so passing it on should still work under the project's loose typing.

For keystrokes, I'll add a Shared Codice that both forms call from a KeyPress handler on ComboBox12 and ComboBox26 through ComboBox30. For ComboBox12 it rewrites e.KeyChar through the form's Maius, the same capitalising already used for countries. Maius is reached late-bound on Modulo As Object. For every other list it sets e.Handled, so only picking from the list is possible. That also swallows Backspace. That is acceptable because these boxes are meant to hold exactly one of their entries.

For selection, a Shared Pagamento serves ComboBox30 and ComboBox31. For ComboBox30 it writes the meaning into TextBox93, indexing into "Pagamento a rate", "Pagamento completo" and "Anticipo". A SelectedIndex below zero clears the box. This only holds if the list has exactly those three entries in that order, and I need to check that against the designer. For ComboBox31 it puts the first four characters of the text into the hidden TextBox125, so "MP05 bonifico" yields MP05. Strings.Left also copes with a shorter or empty text. I also need to handle ComboBox66 in the same form-level handler, calling numerofattura. I have to check whether an existing ComboBox66 handler already does that in either form. If one does, it has to go, or the next number would be computed twice.

zFatturePA needs the same two thin handlers, forwarding to FatturePA.Codice and FatturePA.Pagamento. A related gap is the transmitter list, ComboBox67. Its pick can go through the customer handler, filling TextBox3 with the tax code, or the VAT number when the tax code is empty, and leaving the Cessionario fields alone. That change has to be made in both forms' customer handlers.

The end-to-end test should fill in the payment section as "completo by bank transfer". That adds one more "Dati Inseriti." to the expected messages. The XML should then contain DatiPagamento with CondizioniPagamento TP02, ModalitaPagamento MP05 and ImportoPagamento 507.52. It would also be worth checking that typing into a pick-only list leaves it unchanged and that a lowercase currency comes out in capitals.